Jumping the achievement list to a specific achievement misbehaves near the end of the list. For high achievement ids the panel is sent past its bottom limit and snaps there instead of moving smoothly, and the clip offset can end up out of step with the panel's position. The edge-correction logic also throws an error when no spring component is attached. Scrolling to any achievement should move smoothly, stay within bounds and never throw.

AchIdToPos computes the target height as pAchId * 130 - 20 without any limit, then builds m_TargetPos and m_TargetOffest from it and starts PanelMove. Inside the coroutine a working position _pos is set, and if it goes above m_MaxPosY it is pulled back to m_MaxPosY. But the line after that writes m_TargetPos to transform.localPosition, not _pos. So the clamp does nothing, the panel jumps straight to the unclamped target each frame instead of stepping toward it, and clipOffset, which moves gradually toward m_TargetOffest, lags behind the position.

I will do two things. First, clamp m_TargetPosY to m_MaxPosY in AchIdToPos with Mathf.Min. That way m_TargetPos and m_TargetOffest both come from a height that is allowed, and the offset target agrees with where the panel actually stops. Clamping only inside the coroutine would leave the offset aiming past the limit. Second, assign _pos in the coroutine so the existing clamp and the gradual movement both take effect. Only the upper bound matters here, because the target comes from id * 130 - 20 and gets larger as the id grows. The lower correction lives in the other method.

That method, probably Update, calls gameObject.GetComponent<SpringPanel>().enabled = false in both the above-max and below-min branches. This throws when the component is missing, which can probably happen if NGUI has not added one yet. I will fetch it into a local and disable it only when it exists. A test should jump to a large id and check that the panel settles at m_MaxPosY with the offset matching, and that both bounds corrections run without a SpringPanel attached.